On Linux under Mono, clicking the vendor's website label or the DR5000 product-page label on the main window does nothing. No browser opens. The manual link already opens, because it goes through xdg-open. The two web links should open in the desktop's default browser the same way the manual opens in its viewer, so that users can reach the vendor pages from the program on every platform.

The two handlers, hoverLabel16_Click and hoverLabel15_Click, call Process.Start directly with the URL. Under Mono that does not hand anything to the desktop. ShowPDF already works around this: on PlatformID.Unix it starts xdg-open with the quoted path, and otherwise it calls Process.Start. The cause is the same, so I'd rather not copy that branch into each click handler. I'll pull the Unix/else branch out of ShowPDF into a general Utils.Open(target) that takes a URL or a file path. ShowPDF then just builds the path next to the executable and passes it on. The two label handlers call Open with their addresses. I'm adjusting the comment so it no longer speaks only of documents.

The existing test clicks only OpenManual_Label and reads a single line from the stub's "opened" file. I'll extend it to click Lorlatra_Label, DR5000_Label and OpenManual_Label. The launches may finish in any order, so the test waits until the file holds three lines. It then compares the sorted lines against both URLs and the manual path, sorted the same way. This pins down that the three labels together reach the desktop with exactly these three targets, though not which label sent which. I still need to confirm those label names map to hoverLabel16 and hoverLabel15.